After winning a race and collecting the reward, the saved coins and NOS are updated. But when the player goes back from the map screen, the coins, tickets and NOS counters there can still show the old totals. The counters on the screen the player returns to should match the saved balance: 6000 coins, 20 tickets and 6 NOS in the tutored first-race scenario.

The test plays the first map, wins, claims the free coins and continues to the map screen, which is labelled "== Garage ==" in the dump. The saved prefs already hold STR_COINS 6000 and STR_NOS 6, so the reward is persisted. What nothing checks is whether the screen reached by pressing back shows those numbers. That screen's txtPlayerCoins, txtPlayerTickets and txtPlayerNos labels are probably filled once, when it is built or first shown. They are not refreshed when the player comes back after the balance changes, so they keep showing the totals from before the race. The fix belongs where that screen becomes visible again: it should reread the player's current balance each time it is shown, not only at start-up. A one-off push from the reward code would miss other paths that also change the balance.

For the test, I stop reading the map assertions from the last screen, because that will now be the screen after back. I take them from the segment after "== Garage ==" instead. Then I click btnBack, wait 0.5, show, and check the last screen for the three labels with 6000, 20 and 6, in that order.